The routine that fits the ends of the magnitude spectrum and the phase slope uses two local variables whose names say the opposite of what they hold. `polyOrder` holds how many points go into each fit: it is the loop count and sets where the slice of data starts. `flatElements` holds the polynomial order passed to the fit and evaluation calls. Anyone reading or tuning these fits is likely to change the wrong value. Give the two variables names that match their roles, and leave the calibration results exactly as they are.

Near the top of the method, `polyOrder` starts at 4 and `flatElements` at 2. In the tail fit, `polyOrder` sets how many samples are copied into `xx` and `yy`. It also sets the offset of that window, `2 * numElements - polyOrder + k`. In the start-of-spectrum fit it is again the loop bound. Both values then go to `MiscUtils.polynomialCurvefit`, and `flatElements` alone goes to `MiscUtils.evaluatePolynomial` as its last argument. So the first value is a point count and the second is the order of the fitted polynomial, probably a quadratic here. The later phase fit makes this plainer still. It sets `flatElements = 1`, a linear fit of the phase, and `polyOrder = numElements - 2 * revSlopeFit`, which is a count of samples.

The problem is only that the names mislead. A maintainer who wants a higher-order fit would raise `polyOrder`. That would just feed in more points, and the window would slide backwards into the data. I will rename `polyOrder` to `numFitPoints` and `flatElements` to `fitOrder`. I am not changing the values or the argument order. I also considered making the names match the parameter names of `polynomialCurvefit`. That signature still needs a look to confirm that its third argument is the count and its fourth the order. If the parameter names there are just as poor, local names that describe the values are the better choice.

Every use has to change together. That covers the declaration, both window loops and their index arithmetic, the two calls to `polynomialCurvefit` and the four calls to `evaluatePolynomial` in the magnitude fits. It also covers the reassignments and the call in the phase-slope fit. The variables are reused across all three fits, so if I miss one occurrence the code will not compile or will mix old and new meanings. The compiler will catch any name I leave out. Swapping the two names at a call site would still compile, though, so I have to check each call by hand. Nothing outside this method refers to these locals.

The reuse is worth keeping in mind. After the phase fit, `numFitPoints` and `fitOrder` hold the phase-fit values, not 4 and 2. With the new names that is easier to see. I am leaving the reuse as it is, because splitting it would go beyond a rename.

The behaviour should be the same bit for bit. A useful check is to run the magnitude and phase computation on a fixed synthetic spectrum before and after the rename. The `freqmag` values at both ends and the phase coefficients in `kTemp` should match exactly. A test should also fix that the end fits use four points at order two, and the phase fit uses order one over `numElements - 2 * revSlopeFit` points.